In-flight warnings never reach the cockpit's warnings display. The prefab aircraft, both the truck-like one and the winged one with a rudder, are built with no warning event receivers. A stall or similar condition therefore raises nothing the game panel can show, and its alarm stays silent. Each prefab aircraft should send its warnings to the game panel's warnings display.

Today the Prefabs builders set phys.WarningEventReceivers to an empty Useful.EventReceivers array in both aircraft setups. AircraftPhysics therefore has nowhere to send warnings. The game panel's WarningsDisplay can only show or sound what is routed to it, so a stall produces no alarm. The new instruments test expects the alarm AudioSource to play during a stall, so it needs this routing. A comment I'm adding says the display takes the entry over in WarningsDisplay.LinkToWarningsSource. I should check that the method really looks for the entry by the CallbackFunction placeholder "_Reserved_WarningsDisplay_" and fills in the target itself.

I could have the game panel append its own receiver at runtime, but the project's convention is a reserved slot the display claims, so I reserve one entry with that callback name in each prefab. Hardcoding a concrete receiver object here isn't possible anyway, because the prefab has no reference to the UI. I still need to check how the placeholder behaves when no display links it, for example in the hangar viewer, so that an unresolved receiver doesn't log errors. The test should pin down that a stall in flight makes the warnings display's first alarm clip play, with no logged errors.